The daily-event test covers status, history, attending once a day and the server-down error, but not the case where no event is running. That popup could break unnoticed. Extend the test so it confirms players see "No event is running now." before the connection-failure case.

Right now DailyEventAttendsOnceADayAndGrantsTheItem attends, checks the reward and the "Next check-in in" countdown, then stops the server. It reopens DailyEvent and waits for "Could not connect", and after CenterOK expects to be back on Panel1_Main_Play. The empty-event branch gets no coverage at all. The fake server's Options.EventMessage can probably be set to null to mean no event. That lets me reuse the running server and the same client session instead of starting a new test.

So before stopping the server I clear EventMessage, close the event window, tap DailyEvent again, and wait until the screen shows "No event is running now." That message is a popup, so I stop the server, then dismiss it with CenterOK before tapping DailyEvent for the connection-failure check. The rest of the test stays as it is. I also update the comment above the test to mention the new case.